The entry screen has no single way to load the account lines of one journal entry as it displays them. It needs each line's stored columns plus the kind of account and the code and description of whatever the line points to: the ledger card for general-ledger lines, or the customer or supplier for the others. The lines must come back in line order. Separately, deleting an entry currently forces callers to pass the partite, certificazione and cespite arguments even when none apply. Callers, tests among them, should be able to delete an entry by id alone.

Today this class can update an entry through AggiornaPN and delete one through CancellaPN, but nothing reads back the account lines of a single entry with the details the entry screen shows. CancellaPN requires all five arguments. A caller with no partite, no certificazione and no cespite still has to spell out false, 0, 0 and a null type. That is noise for the screen, and for the test code now being written against these classes.

For the read, I'll write a static method that takes the entry id and returns an ObservableCollection of Primanotaconti. That matches how the neighbouring methods hand data to the UI. The lookup hinges on one detail: IdScheda means different things depending on TipoConto. On a "G" line it is a schedecontabili id. On any other line it is a clifor id. If I joined both tables unconditionally, a line would pick up a wrong description whenever a ledger card and a customer share an id. So I'll put the TipoConto test inside each LEFT OUTER JOIN condition, not in the WHERE clause. That way every line survives, and only the matching side is filled. The customer or supplier name comes from anagrafica through clifor.IdAnagrafica.

The method issues the SQL through the EF context's own connection, using GetDbConnection and OpenConnection. That needs the Microsoft.EntityFrameworkCore using. The id goes in as a parameter via Libreria.Varie.ImpostaParametro rather than being concatenated. I'll keep a plain reader here instead of a LINQ projection. Primanotaconti carries display-only fields (DescrizioneTipo, DescrizioneSchedaContabile, DescrizioneClifor, ContoScheda, ContoClifor) that are not mapped columns, and a reader lets me fill them directly. DescrizioneTipo comes from DescrizioneTipoConto, which probably already turns the account-kind code into its text.

On edge cases, Id, IdPrimaNota, Rigo, TipoConto and IdScheda are read without null checks, on the assumption that the table never leaves them empty. Every other column is checked against DBNull before the cast. That covers amounts, rateo dates, the journal number, sign, the rateo flags, IdSchedaSchedaContabile and IdSchedaClifor, and of course the joined descriptions and codes, which are null whenever the join on the other side fires. The codes are read as int, which assumes schedecontabili.Codice and clifor.Codice are integer columns; that still needs a check against the schema. Ordering is by Rigo and then Id, so two lines with the same Rigo still come back in a stable order. An entry with no lines gives an empty collection, not null.

For CancellaPN, I'll give the trailing parameters defaults: swpartite false, idpartita 0, idcertificazione 0, tipocespite null. Existing callers that pass every argument keep compiling and behave as before. Those defaults only work if the body treats 0 and null as "nothing to delete", so I still need to check its branches for that.

A test should pin down, against a database with a known entry, three things. First, a G line gets the card's code and description, with the clifor fields left empty. Second, a customer or supplier line gets the clifor code and the anagrafica name, with the card fields left empty, even when a ledger card exists with the same id. Third, lines come back sorted by Rigo and Id. A second test should delete an entry by calling CancellaPN with only the id and confirm the entry is gone.